The service tests cover only ordinary username sign-in and a few failure messages. Anonymous sign-in, sign-in by user ID or by email with the password-reset key, and a partner's refused sign-in are untested through the service. So is a client that calls a solution's business controller, such as Sample's Customer, over the web service. That last path probably also needs the service to treat the session the way the solution's own service would, so the solution's data is part of it. The goal is that all of these work remotely as they do locally, and that tests keep it so.

The fixture starts the service on a random port and builds a local AccessControllerNewFacade over the app's own central store. It creates "ann" with it, then forces Active = 1 and Expired = 0 straight in central.db, marked as temporary until jsign. The facade is built inline in the setup. I need that same local facade again in new tests, so I'll pull it into a small Local() helper next to Remote(). Setup and later tests can then share one definition of "this machine's database" and not each repeat the three-level constructor.

In the failure-message test, username sign-in with a wrong password already surfaces "Wrong username or password" through Messages(facade). Partner sign-in is a separate remote call, GetPartnerCredentials, and only a full partner round trip shows that its refusal message comes back over the wire. Locally I'll create "pat", make the user a partner in the Silver solution with MakePartnerByUserName, and repeat the same temporary Active/Expired update. Then I'll check that the remote call returns null and that the exact message "Partner has no valid editor license." arrives. I only assert that the refusal message gets through. What decides it is not this test's concern.

The other entry points into a session are anonymous, GetUserCredentialsByUserID and GetUserCredentialsByEmail. The last two take the user's password-reset Guid, and I can read that locally from the COLUMNNAME_USERS_PASSWORDRESET property of ann's row. A theory over the three kinds keeps this to one body. Each case needs a non-null session, with the facade's messages shown if it fails. The current user must be SilverUserSession.ANONYMOUS_USER or annID. The returned session must also authenticate through Remote(session). That last check matters because a session that deserializes but that the service does not accept would still pass the first two checks.

The bigger gap is solution controllers. When the service builds a controller for a named solution, it passes session.SecurityProperties into the BusinessControllerCache. Nothing ties the solution's data to the session first. A solution's own service would add that data at sign-in, so controllers that depend on it probably get an incomplete set of security properties here. The fix belongs in the service, in the branch that builds the solution controller: if the session is a SilverWebServiceUserSession, call facade.SetSolutionData on its inner SilverUserSession for that solution before the controller is built. The client could send the data itself, but the server would then depend on what the client says. Doing it at sign-in would tie every session to one solution, when the token names the solution per request.

The test for this signs ann in, sets the token's Solution to "Sample", and builds a Customer controller on the client side from Sample.xml and the remote document. It uses the client's own SilverApplicationConfiguration to find the Sample solution and remoteCache for access control. It fills in a new base entity's Name and Email and creates it through AccessControllerWebServiceFacade.CreateEntity. The key must come back as a Guid. Then I'll run a search on Name "Ann" through GetEntities and expect exactly one row with that key. Joining client.Errors into the failure text helps when the server refuses.

Edge cases: the anonymous kind has no reset key, so I read the key before branching, and it just goes unused. The Active/Expired update stays temporary and has to hit every user, pat included, so I run it again after pat exists. The search assumes no other test creates an "Ann" customer in this fixture, and I should still check that.